The state classification in CspHealth duplicates the Smart App Control "blocked" check across two nested branches. Its comment suggests Blocked applies only when dwrite.dll is gone, but the code also reports Blocked when the loader is present. I want the logic and comment to state the real behaviour plainly, with no change in results.

Today the state is a nested conditional. When the loader is absent it returns Missing if there is no readable version. Otherwise it returns Blocked if SmartAppControlState reads "on" and WasLoaderBlocked is true, and LoaderMissing if not. When the loader is present it repeats the same SAC check and falls back to Ok. So Blocked can come from both paths, but the comment only describes the absent-loader case. The duplicated check also makes it easy to change one copy and forget the other.

I'll flatten this into one chain. Missing comes first, only when the loader is absent and the version is null. The single SAC-on-and-blocked check follows. The last step is Ok or LoaderMissing, depending on whether the loader exists. I'll also rewrite the comment to say Blocked applies whether the loader is present or gone. Every input combination should map to the same state as before. WasLoaderBlocked is still called only when SAC reads "on" and the Missing case does not apply, as it is now. A test should pin the full table of loader present or absent, version null or set, and SAC on or off with a block logged or not. It should especially check that "loader absent, no version, SAC on, blocked" still gives Missing.